The connection setup for the application server takes two arguments named valueA and valueB. Only a doc comment says which is the host name and which is the port. Callers of Set_Appserver and ServiceWrapper can easily swap them. The names should say what they mean, both in code and in documentation.

Right now ServiceWrapper<T> builds its endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. That means valueA is the host and valueB the port, but only the summary comment says so. Set_Appserver on the interface and on the client class passes the same opaque names along. It also stores them in g_valueA and g_valueB, and InicializaServer reuses those fields to rebuild the channel. I'm renaming everything to host and port: the constructor parameters, the Set_Appserver parameters in both the interface and the implementation, and the stored fields. The summaries then read naturally, and the comment that maps valueA to the host goes away.

I'm keeping both as strings and leaving the URL format and the binding as they are. Making port an int would change the public signature's types and break callers. Renaming parameters keeps positional callers source-compatible. Any call that uses the named arguments valueA: or valueB: needs a look, though. Behaviour should be identical, so no new test is needed. At most, an existing test could confirm that the endpoint address still comes out as host, then port, then the contract name.